When I rename a custom template by changing its title and then edit its code, the template is saved under the new name and the old file is deleted. The title list, however, still shows the old, deleted name, so later saves or selections can refer to a file that no longer exists. Help lines should also get their "~" marker whatever line breaks the help box uses.

The save routine writes the title, the code and the "~"-prefixed help to templateFullFilename. It then works out origFilename from the selected category's FullPath and cmbTitles.Text, and deletes that file when it differs from the new name. Nothing refreshes cmbTitles afterwards, so the combo keeps naming the deleted file. A later handler, such as leaving the group after leaving txtCode, probably builds its path from that stale entry again. I'll follow btnEnterTitle_Click: keep txtTitle.Text, call loadTitles, select the new title with FindStringExact, and call setEnabled. I save the title first because reloading may change the text boxes. The help prefix now uses Replace on Environment.NewLine, which misses any break that is not exactly that sequence. Joining txtTemplateHelp.Lines handles every line break the same way.

A test should set a new title, change the code, leave txtCode and then the group, and check four things: no exception, the code box keeps the new code, the old file is gone, and the renamed file starts with the new title and code.